The directory-permission request codes for the QQ, WeChat and DingTalk data folders are bare numbers (998, 999, 997) repeated where the request is started and again where the result is handled. The two sides should share one named definition, so they cannot drift apart and the intent is readable.

Today StartForRoot picks a path and an int called result for each FileFindOption: 998 for QQ, 999 for WeChat, 997 for DingTalk. It passes that int to AndroidRFileHelper.StartForRoot. MainActivity's activity-result switch then matches the same literals to decide which AppSettings URI string (RequestQQUriStr, RequestWeChatUriStr, RequestDingTalkUriStr) to store. The only link between the two sides is that both places happen to hold the same numbers. A typo or a renumbering on one side would quietly send the grant to the wrong setting, or drop it.

I'll use named constants in a RequestCode holder and reference them from both places. They have to be compile-time constants, because C# case labels need them. I'm also renaming the local from result to requestCode, since it isn't a result. The values should stay 998, 999 and 997 so nothing else that keys on them changes. Other places that use these literals still need a look. A test should check that each option's request code maps back to the matching AppSettings field.